On the "use as ECR" screen, most controls do nothing when clicked. The buttons that reassign key functions (void on the PLU price key, goods return on the invoice key, restore defaults, goods return on its own key, void on the void key) and every keyboard image that should send a key code to the printer are inert. There is no sound, no confirmation prompt and nothing is sent. Clicking each of these controls should run its existing behaviour exactly once, as it was written to do. Without that, the screen cannot program the printer or act as a keyboard.

The UsoComeECR form already has the handlers. Button9_Click, Button8_Click, Button11_Click, Button12_Click and Button13_Click play the click sound, return early when LockKey is set, ask for confirmation, read a setting and write the new value only if it differs. The PictureBoxNN_Click subs each call InviaTasto with a fixed code string such as ")/10/1/". None of these subs is declared with a Handles clause, though. Unless something calls AddHandler for them, the Click events of the controls are never connected, and the bodies are dead code. That matches the symptom: nothing happens at all, not even the click sound, which is the first statement in the button handlers.

The same problem shows up in other forms of this project: Tecnico's Button407 to Button413 and PictureBox4, TXtelematiche's Button5, Button7 and PictureBox2, and UsoComeECR's own Button4, Button5 and Button7 in its other file. So this looks like one systematic loss of event wiring, and I will fix each file in the same way, not just this one.

I have two ways to connect them. One is a block of AddHandler calls in the constructor or the Load handler. The other is to append "Handles ControlName.Click" to each sub. I am choosing Handles. It is the normal VB idiom for designer controls, and it keeps the wiring next to the code it triggers, so each sub and its control can be checked together. It also does not depend on the order of initialisation. It only works if the controls are declared WithEvents in the designer part of the partial class, so I still need to confirm that for Button8, 9, 11, 12, 13 and every PictureBox from 14 to 22 and 31 to 43, and 90 to 123.

The main risk is double wiring. Before adding Handles, I need to search the project for any AddHandler that already targets these subs. If one exists, the handler would fire twice per click, sending a key code twice or prompting twice. I must also map each sub to its control exactly by name, because many images send the same code. PictureBox119 and PictureBox39 both send ")/10/1/", and PictureBox90 and PictureBox33 both send ")/15/1/", so a mix-up between them would be hard to notice. I am not changing any handler body. The LockKey checks, the strings passed to InviaTasto, and the settings and values written all stay as they are. The comments that describe behaviour stay accurate, except PictureBox122's note, which names PictureBox21 although PictureBox22 is the image that sends ")/7/1/". That includes the note that image clicks are not blocked during a programming exchange.

Beyond the Handles clauses, nothing in this file needs to change. The designer declarations may need a look if any control turns out not to be WithEvents. The other forms get the same treatment in their own files.

A test should click each control through its Click event, or via PerformClick for buttons, with InviaTasto or the communication layer faked. It should assert that the handler runs exactly once and that the exact expected string goes out, for example ")/138/" for PictureBox91 and ")/7/1/" for both PictureBox22 and PictureBox122. For the buttons, the test should check that setting LockKey makes them return after the click sound, without prompting. It should also check that, when unlocked, the setting is written only when the read value differs from the target.